The wizard has two faults, and this test file should cover both. First, when the finish page is removed, an interior page becomes the last page and its button shows the Finish label. Changing NextText then wrongly relabels that button, and changing FinishText does not update it. Second, a right-to-left wizard loaded from designer code mirrors its buttons a second time, so they move away from their saved places. Both need fixing and pinning by tests.

The NextText setter relabels the Next/Finish button whenever the active page is not an NLWizardFinishPage. The FinishText setter relabels it only while a finish page is active. ActivatePage follows a different rule: it gives the button the Finish label on the last page and Next on the pages before it. If the finish page is removed, those rules no longer agree. I'll make both setters follow ActivatePage's rule by comparing ActivePageIndex to PPages.Count - 1. NextText applies only before the last page, and still not on a finish page. FinishText applies whenever the last page is active. The wizard test extends the existing case. It removes MyPages[3] while a page is active, sets NextText and checks the button still reads "Complete". It then sets FinishText to "End" and expects "End".

The second fault is in OnRightToLeftChanged, which mirrors the Cancel, Back and Next buttons every time the direction flips. Designer code writes the buttons' already mirrored bounds first and sets RightToLeft afterwards, all between BeginInit and EndInit. The mirror therefore moves them a second time. I'll return early while Initializing is set, rather than trying to undo the move at EndInit. A runtime flip after initialization should still mirror the buttons. The new test copies the designer order: BeginInit, add a Bottom|Left Cancel button at (15,323,75,23), set RightToLeft, then the size, then EndInit. After the form shows, the bounds must be unchanged.